The device simulator cannot stand in for a real HygroClip when clients read memory in pieces. Any partial memory read (ERD) answers with the same two zero bytes, whatever address and length are asked for. Writes into the factory block are not stored. The temperature unit in the measurement reply is garbled on the wire, and stopping the simulator does not reliably end its listener. Partial reads should return the bytes actually held at the requested address for the requested count. Factory writes should be kept, "°C" should arrive intact, and Stop should shut it down, so an automated test suite can run against it.

Today the generic "ERD" branch in ReceiveData ignores the request and always returns "erd 000;000;". The dedicated read commands for the acquired points work, and so do whole-block reads through each block's Read(). But a client that asks for a slice, say three bytes at address 060, gets two zeros. Nothing could verify that a value written with EWR lands where expected. The write path also has no case for the factory block, so EWR into addresses 0–51 falls through to the final else.

I want partial reads to use the same block data that whole reads serialize. ReadPart splits the frame on ';' and takes items[1] as the start address and items[2] as the count. It then checks DeviceProperty, DeviceFda and DeviceFactory in that order through their AddressValid methods. Each block gets a base address: 52 for properties, 1698 for FDA, and 0 for factory, whose AddressValid is 0 to 51. It takes the block's Read() string, splits it into byte fields, skips address minus base, takes the count, and joins the fields again with ';'. I reuse the block serializers rather than keep a separate flat memory image, so whole reads and partial reads cannot drift apart. For an address outside every block I keep the old "000;000;" answer with base equal to the address, so nothing is skipped and no more than two zeros come back. A count that runs past the end of a block gives a shorter reply, and a malformed number throws from int.Parse. Both are acceptable in a simulator. This only lines up if a block's Read() always emits its full fixed width. That is probably why the FDA default arrays are padded with zeros, so that later fields sit at stable offsets.

There are other needed fixes. The RDD reply contains "°C", and encoding it as ASCII turns the degree sign into '?', so I send the response as UTF8. Stop should set Abort before it stops the TcpListener. The accept loop probably checks that flag, and without it a test fixture's Dispose may leave the listener thread spinning.

Other files have moved to a static HygroClip type, so the usings here become "using static IxlaVia.HygroClip". The eReadMode members are now RawValues, AdjValues and TempValues, and the three acquired-point read branches need updating to match. The ErrorCode members are also renamed elsewhere, but that does not touch this file.

Tests should run the simulator on a free loopback port. The RDD reply should carry humidity, "°C" and the serial. An EWR into the property block at 060 and into the factory block at 010 should come back both through a whole-block ERD of 155 bytes from 052 and through partial ERDs. For example, three bytes at 060 should give "011;022;000;". The simulator should still report Running afterwards. The FDA block should read back its original adjust points at its offset.